The signature-check helper in the native interop code has small readability problems. One constant is written with odd leading zeros, as 0000, and IsFileSigned routes its result through a throwaway variable. The code should be tidied so the intent reads plainly and behaviour stays exactly as it is.

WTD_REVOKE_NONE is declared as 0000. In C# that is just the integer zero, since leading zeros mean no octal. Still, it looks like a typo or a placeholder, and a reader might wonder whether a different value was intended. I'll write it as 0 so it reads as the no-revocation-check value it is. The value passed into the WinTrust data is unchanged.

IsFileSigned stores the result of WinVerifyTrust(filePath) in a local named x and then compares it to 0L. The variable adds nothing, so I'll return the comparison directly. The return type of WinVerifyTrust and the 0L comparison stay the same, so the result does not change.

This matches the cleanup going on elsewhere: redundant casts and unused locals are being dropped. No callers need updating. A test would only confirm that a signed file still returns true and an unsigned one false.